In the repository class, the private helpers that build table field information for deletes, inserts and updates use cryptic local names such as `utfs` and `ctfs`. Worse, `utfs` is used both in the update helper and in the delete helper, so a reader scanning the class can take the delete path for update logic. I want the locals in `DeleteTableFields`, `InsertTableFields` and `UpdateTableFields` to say plainly which operation they describe. This is purely for readability and easier maintenance. Behaviour, signatures and return values must stay exactly as they are.

Each of the three helpers follows the same shape. It declares a local `IEnumerable<TableFieldInfo>` set to null. Under a guard it assigns a `Select` projection over the mapping's delete, insert or update info. Then it returns the local. `DeleteTableFields` and `InsertTableFields` cast `obj` to `ISelfTracking` and check for null. `UpdateTableFields` already receives an `ISelfTracking` and also requires `UpdatedFields` to be non-null. The problem is naming alone. `utfs` reads as "update table fields", yet it is also the local in the delete helper, and `ctfs` presumably means "create" while the method talks about inserts. The abbreviations hide intent and the reuse actively misleads.

I'll rename the locals to `deleteFieldInfo`, `insertFieldInfo` and `updateFieldInfo`, so each matches its method and the `GetDeleteInfo` / `GetInsertInfo` / `GetUpdateInfo` call it wraps. I considered a broader refactor: dropping the local and returning the ternary or projection directly, or merging the three helpers behind one generic builder. I'm not doing either. The task is readability with zero behavioural change. A direct return would still have to keep the null result when the guard fails. The comment in the update helper explains that a null `UpdatedFields` yields null and the update then compares 0 with 0. Keeping the explicit null-initialised local keeps that contract obvious, and it keeps this step small and easy to review.

Edge cases stay as they are. Each helper returns null when its guard fails, and the result remains a lazily evaluated `Select`, because I'm only renaming and not materialising anything. The `TableFieldInfo` constructor calls are untouched. The delete path still wraps a single `TrackingField` in an array, and the insert path still takes `SqlOperationMode` from the first element.

Because the locals are private to each method, nothing else in the class or project needs to change. No test should need new assertions. The existing insert, update and delete tests should pass unchanged, including the case of a record with null `UpdatedFields` still succeeding. I'll just build and run them to confirm nothing moved.